The shared bottom bar still opens its panels through the old ToggleUI hide-and-show tab calls, and its tutorial arrows still read tutorial and dialogue state straight from the GameSystem entity contexts. The rest of the screen flow now runs as FSM states. The result is that these buttons skip the state stack, so Back and Exit handling never sees those screens, and the UI depends on globals that are going away. The Build, Upgrade, Research, Erase, Sell Energy and Menu buttons should open the matching FSM states. The arrow setters should just show or hide the arrow when told to.

At present every click handler in SharedUI calls ToggleUI.Instance.Hide(), and most then call Show() with a MenuTab. OnOpenBuildingClick picks Market or Upgrade depending on whether the scene has a SelectedEntity. OnOpenUpgradeClick nudges the economic tutorial step to BuyFirstUpgradeOption when the upgrade button is active. OnOpenEraseClick clears the selected entity before showing the Erase tab. OnSellEnergyClick and OnMenuClick only hide the UI and do nothing else. The four SetTutorial* methods gate the arrow on GameSystem.EntitiesContext data, such as DialogueData.ResearchComplete, the economic TutorialStep, and tutorial.isBuild and tutorial.isErase. All of that is the old global-context path, while the neighbouring code is moving to FSM.instance with states like BusUpgradeState and BankState.

The fix is to have each handler push a state: BusBuildingState, BusUpgradeState, BusResearchState, MapEraseBuildingsState and MenuState. Sell energy is not a screen, so it should call PlayerSellEnergy on the MapLogic state that FSM.instance.GetState returns. I could keep the empty-selection branch by pushing different states, but the building screen is now a single state, so that decision belongs inside BusBuildingState and not in a button. The same goes for the erase reset of SelectedEntity and the tutorial-step nudge on the upgrade click. If those behaviours are still wanted, the states have to own them, and I need to check whether BusUpgradeState and MapEraseBuildingsState already do.

For the arrows, I am dropping the context checks and letting SetTutorial* set the arrow active to whatever value it receives. This moves the decision to the callers, which know the current FSM state, and removes this file's last reads of GameSystem.EntitiesContext. The risk is that a caller passing true unconditionally would now show the arrow even after research or upgrades are done. I need to review every call site of SetTutorialResearch, SetTutorialUpgrade, SetTutorialBuild and SetTutorialErase. One detail: the old Build and Erase versions never hid the arrow when show was false, so the new behaviour can hide an arrow that used to stay visible. That change is intended.

The other UI pieces are being migrated the same way. RightPanelUI routes its shop, boost, upgrade and reward buttons to FSM states. SellButton stops reading tutorial state and now counts energy buildings from FSM.instance.contexts.game. MapDrawBuildingsState gets its building passed in through SetBuilding before it is pushed. It is worth confirming that BusBuildingState prepares that building before it pushes MapDrawBuildingsState. I also need to check that FSM.instance is initialised before any of these buttons can be clicked, and that MenuState and BusResearchState exist and are registered with the FSM.

Tests should check that each SharedUI handler results in the matching state at the top of the FSM stack, and that OnSellEnergyClick calls PlayerSellEnergy on MapLogic without pushing a state. For the arrow setters, a test should confirm that calling each with true or false sets tutorialArrow's active flag to exactly that value, whatever tutorial data exists.